The player's jump timers no longer compile. They still use the old one-shot timer enum member, but the engine now spells it Oneshot, as the new engine tests already do. The game, and the test project that builds on it, should build again with the jump timers behaving as before.

Right now the player constructor creates three timers with TimerTypes.OneShot: the jump, wall-jump and spring auto-jump timers. The engine's timer type enum spells this member Oneshot, and the new engine tests construct timers with TimerTypes.Oneshot too, so the old capitalisation probably no longer resolves. The fix is only a rename at these three call sites. The durations JUMP_TIME, WALL_JUMP_TIME and SPRINGJUMP_AUTO stay the same. So do the callbacks finishJump, finishWallJump and finishAutoJump and the start-inactive flag. The looping runSound timer already uses TimerTypes.Looping and needs nothing.

I could add an alias for OneShot in the engine. That would leave two names for one value, so I'd rather bring the game code in line. Other game files probably still say OneShot and need the same rename. I'll search the project for it. The tests need no new assertion beyond the project compiling. The existing behaviour should hold: a jump timer fires its callback once and stays inactive until it is started.